The banner ad can still appear when it shouldn't. Calling show while banners are paused still displays it. After a loaded banner turns out too tall and gets hidden, the manager still treats it as present, so a later show call can put the oversized banner back on screen. Showing should be refused in both cases.

The show method only bails out when `_bannerView` is null, `_permanentBannerHide` is set, or `BannerPresent` is false. It never consults `_bannerPaused`, so a caller that paused banners can still get one displayed. I'll add `_bannerPaused` to that guard, with the same early-return shape as the other conditions. In the load handler, when the banner measures larger than `BannerHeight`, the code clears `_bannerLoaded`, hides the view and schedules `LoadNewBannerDeferred(5)`. It leaves `BannerPresent` untouched, and `BannerPresent` is exactly what the show guard checks. So during that five-second window, and indefinitely if no later load fits, show would reveal the oversized banner. Clearing `BannerPresent` alongside `_bannerLoaded` makes it consistent with the comment that present means a usable banner has loaded.

I'll also update the doc comment on `LoadNewBannerDeferred` to mention the paused and too-large conditions. Tests should check two things. Show must do nothing while paused. After an oversized load, show must not display the banner until a banner that fits loads. Whatever sets `BannerPresent` back to true on a good load still needs a look, to confirm recovery.